Loading the neural net configuration from SQLite fails when a train interval is stored. The traininterval column comes back from the reader as a plain number, and the cast to DateInterval throws. The saved interval should load back into TrainInterval.

Right now the loader reads each column from the reader r and assigns it to NeuralNetConfig. For traininterval it uses DirectCast to DateInterval. The comment above that line already names the problem. DirectCast only works when the boxed value is a DateInterval. SQLite hands back an integer type, probably Int64, so the cast throws an InvalidCastException whenever the column is not null. The neighbouring columns avoid this by going through Convert.ToDouble or Convert.ToInt32.

I'll switch that assignment to CType. CType does the numeric-to-enum conversion that DirectCast refuses, and it keeps the line short. The IsDBNull guard stays, so a null interval still leaves TrainInterval untouched. The comment above will then describe the old failure, so it should be reworded.

An out-of-range stored number still converts without complaint, because enums accept any underlying value. A test should save a config with a given DateInterval, load it back, and assert that TrainInterval matches.